Story levels have no goal object. Nothing in play ever finishes the level, so the game manager's Finish only runs when it is called by hand. Players need a finish object at the end of each map that completes the level once on contact. Separately, the spear's player damage should land reliably.

Right now the prefab registry has no "Finish" entry, so the map has nothing to place at its far end. The GUI test works around this by sending Finish to _GAME_MANAGER directly. I'll register a "Finish" prefab using the same Box helper the box prefab uses, a 1 by 2 trigger, with a CCFinish component. On the first player entering, CCFinish calls gameManager.Finish(), guarded by a flag so that two players entering in the same step finish the level only once. The test can then touch "Finish" like any other object and check that the map is saved as completed.

The spear prefab needs its component order changed. CCBullet has damage 0, and its Hit(0) makes the player not hittable. Because CCDamagePlayer is added after it, the spear's real damage can be lost. Adding CCDamagePlayer before CCBullet lets its hit land first, and a comment records why the order matters.